Log entries from the extensions tag their source area inconsistently. The DCT check that warns when a class is not enabled for data capture templates uses DynEn5, while sibling code uses Core, PDI or Validation. All core extension logs should carry one consistent category and severity naming so they can be filtered reliably.

Today, when alfaClass.EnableForDataCaptureTemplates is false, the code builds a translated message and writes it through FileHelper.WriteLogs. The message is tagged with AlfaExtensions.DynEn5 and logged as AlfaLogEntryType.Error. It then sets a warning on aView.ErrorState. DynEn5 is an unclear category name. Nearby DCT code tags with Core, and the job schedule code uses PDI or Validation, so the same subsystem spreads across several labels. The logging enums are being consolidated around AlfaExtensions.CORE and upper-case severities such as AlfaLogEntryType.ERROR, so this call has to follow that. If the old members are removed, it probably will not compile otherwise.

I am keeping the message text, the method-name prefix, the null argument and the AppError.Warning state. Only the category and severity identifiers change. The other logging call sites across the extensions are being moved to the same names. I still need to search for any remaining uses of DynEn5 or the old severity members. A test should assert that a class without DCT enabled logs an ERROR entry under CORE and that the view still gets a warning.